In the PDRP project area boundaries view, saving a field while the form is still invalid overwrites the boundaries status with the ownership status. If ownership is "approved", boundaries wrongly show as approved. An invalid save should keep the existing boundaries status.

After merging the field, the PDRP ProjectAreaBoundariesView calls formApplicant.Validate() and then sets ProjectArea.BoundariesStatus. A valid form gets "approved". An invalid one falls back to ProjectArea.OwnershipStatus. That fallback is a copy slip, and the comment above it repeats the mistake by saying "ownership status". When ownership is already approved and the boundaries form is incomplete, boundaries are marked approved even though nothing on them is finished. The fix is to fall back to BoundariesStatus itself, which keeps the value as it was, and to correct the comment. The "approved" branch and the BoundariesUpdatedAt stamp stay the same.

The Pin view probably already behaves correctly, since an existing test covers it. That test should become a theory run against both "pins" and "pdrps". It sets ownershipStatus to "approved", saves one named field next to an incomplete one, and asserts that the field is stored and that boundariesStatus is still "pending".